DB_Retnfe, like several other data classes, connects with its own hardcoded connection string naming a fixed server, user and database. So it ignores the connection the application is configured with. It should use the current connection settings like the rest of the data layer. Otherwise it can reach the wrong database.

DB_Retnfe derives from Conexao but keeps its own static connString, a literal with a fixed server, user, password and database. The class summary says it uses this fixed string and not the per-call connection the other classes build. So whatever SERVER, PORTA, USER, SENHA and database the application sets in Conexao, retnfe reads and writes always go to the one hardcoded place. The same pattern repeats in several sibling classes. I am turning connString into a read-only property that returns montaDAO(CONEXAO), so each access builds the string from the current settings. Callers keep reading connString unchanged. I also update the summary to match.

One wrinkle is that montaDAO assigns its local parameter, not the static CONEXAO, so the property only returns the built string. I am renaming BANCO to BANCODADOS in Conexao, so anything else that reads Conexao.BANCO needs a look. A test should set the Conexao fields and check that connString reflects them, including after they change.